The input panel's track bar component creates a bare generic element, so it has no dedicated element to carry the track bar's own layout and rendering. Give it a proper track-bar-specific element so that it lays out and draws like a real slider, as the other input components do.

Right now CreateElement assigns XInputElement a plain ItemBase, sets its height and width from DefaultHeight and DefaultWidth, and the XInputTrackBar accessor casts back to ItemBase. Nothing track-bar-specific lives in that element, so any slider layout has nowhere to go. The same cleanup is under way in the sibling components: the label, masked text box and date picker are each getting a dedicated element type with a matching strongly-typed accessor. I'll follow that pattern and switch the element to TrackBarLayout, changing both the creation and the accessor's return type and cast together so the cast can't fail at runtime.

The sizing calls after construction stay as they are. Any caller of XInputTrackBar that relied on ItemBase members probably still compiles if TrackBarLayout derives from it, but that needs a look. A test should create the track bar component and check that its element is a TrackBarLayout with the default height and width applied.